When an overlay dialog card is placed in a layer that is narrower than the card, the card shrinks to fit. When the layer widens again, the card stays at that smaller width and never gets its intended width back. Dialogs should return to their own width, or 560 when none is set, whenever there is room for it.

Right now place() reads card.Width and falls back to 560 when it is NaN. It clamps that value to dialogLayer.Bounds.Width - 32 and then writes the result back into card.Width. That write-back is the bug. Once the layer is narrow, the clamped value becomes the card's own width. A later SizeChanged pass starts from that smaller number, so it can never grow back. The card's preferred width and the layer-imposed limit are stored in the same property, and the limit ends up overwriting the preference.

I'll keep them apart. card.Width is only set when it is NaN, to 560, and after that it holds the preference. The layer limit goes into card.MaxWidth, which layout uses to cap the rendered width, and MaxWidth gets updated every time place() runs. For the positioning math I'll compute w as the smaller of Width and MaxWidth, so the code that follows still uses the effective width. One case to watch: when the layer is narrower than 32, MaxWidth comes out negative, which probably needs a look. A test should narrow the layer, then widen it, and check that the card comes back to 560 or to its explicit width.